Several local variables in the player code have names that say nothing about what they hold. There are loop variables literally called VARIABLE, and a collider hit object is called ee. This makes the kill-tip setup, the choice of what to eat, and the collider-counting logic harder to read and review. I want these locals renamed to meaningful names, with matching cleanups in related gameplay and UI scripts. Behaviour must stay exactly the same. This is a readability pass only: no logic, ordering, thresholds or messages should change.

Today the Player class builds KillTipsList in a foreach over GameCache's TipsData values. It adds the Desc of every entry whose Type equals the Kill tips type, and the loop variable is named VARIABLE. Further down, when it picks which object to eat, it iterates the keys of the dictionary returned by GetAllColliderTarget. It keeps the key with the highest count, again through a variable called VARIABLE. In the collider-counting routine, each hit in col is stored as ee. From there the code checks for a ModelInfo, or matches it against OtherPlayerList or the AirWallParent children tagged "AirWall", and then increments or adds its entry in the isEatObj dictionary.

Nothing here is broken functionally. The cost is comprehension. VARIABLE reads like a leftover placeholder, and ee tells a reader nothing. In the eat-selection loop, a reader also has to keep apart the local dictionary isEatObj from GetAllColliderTarget and the isEatObj GameObject field it assigns to. An opaque iteration variable makes that harder.

I'll rename the tips loop variable to tips, since each element is a TipsData row. The eat-selection loop variable becomes target, which matches TargetColliderList. The collider hit becomes hitObj. I'll also update the Chinese comment that mentions ee so it refers to hitObj, because leaving the old name in the comment would be confusing. I considered broader refactors, such as pulling the three repeated "ContainsKey then increment, else Add with 1" blocks into one helper, or cleaning up the isEatObj naming clash. I'm leaving those out deliberately. This pass should be purely mechanical so it's trivially reviewable and can't shift behaviour. Merging the branches could quietly change the break placement or the order of the checks.

The edge cases are all about not altering semantics. In the selection loop, the first iteration still seeds from MaxCount == 0, and later keys replace the current choice only on a strictly greater count, so ties keep the earlier key. The counting code must keep its break after the first matching other player or air wall. The info.IsEat gate must stay as it is, so objects that are not edible are still skipped. Every occurrence of the old name in each scope has to be renamed, or the code won't compile. The compiler will catch any stragglers, because the names are locals.

The same cleanup belongs in neighbouring scripts with similar naming. In BuildingNavMgr, the parameter named gameObject shadows the inherited property, so building is clearer. Other candidates are r for the random grading in PlayerNameUI and level for a RoleData row in BasePlayer. PlayerControl has misleading Pos names for rotations, and ChickenGameUI has strno-style score strings. In GameCache, url holds the WWW object and field holds a PropertyInfo. All of these are local or parameter renames, so no callers outside those methods need to change. It is still worth a quick search to confirm nothing reflects on those names.

For verification there is no new behaviour to test. The useful check is that the project compiles. Beyond that, a playthrough or existing scene test should show unchanged results: kill tips appear in the same order, eating picks the object with the most overlapping boxes, air walls and other players are still counted, and the leaderboard text format is unchanged.